The font members that the text layout code depends on carry names that say nothing about what they do. A string-width measurement is called HideActivity. The ascent-based height used for baselines is LoadSolution. The full line height is NavigateTreeNode. The font's dictionary is EnableEmulator. Anyone reading the alignment and line-fitting logic has to trace each member to its definition before the arithmetic makes sense, and that makes vertical-alignment bugs easy to introduce and hard to review. The font API should use descriptive names across the library. Layout and rendering behaviour must stay exactly as it is.

The helpers in this file position and fit text. AlignPoint measures a string with font.HideActivity and then moves the anchor. For Top alignment it offsets by font.LoadSolution, and for Middle by half of that. FitLinesVertically starts with a line height taken from font.NavigateTreeNode and uses LoadSolution for the first baseline and, in the Middle branch, for the first step. After the first gap it switches the line height to NavigateTreeNode plus LineSpacingAdjustment. The comments already say what these values mean: LoadSolution is the ascent-like height of the first line, and NavigateTreeNode is the full line pitch. The names themselves do not say this.

The cause is the naming on the font base class and its overrides, not anything in the layout logic. So I rename the members where they are declared: HideActivity becomes GetStringWidth, LoadSolution becomes LineHeight, NavigateTreeNode becomes TextHeight, EnableEmulator becomes FontDictionary, ChangeDatabase becomes GetCharWidth, RegisterBookmark becomes IsPlainText, PublishNode becomes GetEncodedStringData, DisableAssistant becomes AddUsedCharacters, and ViewLine becomes FontEncoding. Every call site then follows. A pair of reads by LineHeight and TextHeight is confusing, because "LineHeight" is the smaller, first-line value and TextHeight is the pitch. I map each old name to its new one exactly and do not reinterpret which is which. Swapping them here would silently change spacing.

I could add descriptive wrapper properties and leave the old members in place. That would leave two names per concept and leave the confusing ones live in overrides such as the encoded CJK font. A straight rename keeps one name per concept. The compiler then catches any missed caller, because these members are internal and overridden, so every override must be renamed together with the base declaration.

The rename reaches beyond this file. The graphics writer uses width measurement for underline and strikethrough, reads FontDictionary for the "/XFPDF:P" provider, and encodes strings. The encoded CJK font overrides LineHeight, TextHeight, IsPlainText and GetCharWidth and assigns FontDictionary in each constructor. The TrueType font copies FontDictionary and FontEncoding from another instance. A comment in the encoded font still refers to HideActivity by its old name and should probably be updated too. Any reflection or string-based lookup of these member names would not be caught by the compiler and still needs a look. Other odd names, such as TestProcess, RegisterConnection and SplitPciture, fall outside this pass. I leave them alone so the rename stays reviewable.

Nothing should change at runtime. The Middle branch keeps its existing arithmetic, including the odd-looking skip test that compares y + lineHeight against the first-line height. The Bottom branch's check against zero also stays unchanged. Preserving behaviour, including quirks, is the point.

For tests, I want rendered output to be byte-identical before and after the rename. That covers top, middle and bottom vertical alignment with several lines, a non-zero LineSpacingAdjustment, unlimited height where Height is zero or less, and a bounded height that truncates lines. A test of AlignPoint with each horizontal and vertical alignment should pin the computed x and y. Underline and strikethrough output on a TrueType and a CJK font covers the width and LineHeight uses in the graphics writer.